The client's item manager no longer lines up with the download messages and enums it shares with the background service. Pause, resume and delete requests carry only an id and a type, so the service cannot name the item in what it reports. A delete also does not say whether it uninstalls an installed item or cancels a pending download. Libraries are sent to the service as plugins. Start requests pass a missing version and app launches pass null where a value is expected. Every client action should reach the service intact, and libraries should be handled as libraries.

Right now ItemManager builds its download messages from just an item id and a DorbezaDownloaderItemType. That covers PauseDownloadAction, ResumeDownloadAction and DeleteDownloadAction. The shared contract now wants more. Each of those messages carries the item's display name. A delete also carries a flag, which I read as telling an uninstall of an installed item apart from the cancellation of a Queued or Paused download. So every place that constructs these messages has to supply the extra data. That includes the private HandlePauseResumeAsync helper, which gets an id but no name today.

The name is easy to get at every call site. InvokeApplicationAsync has application.Name, the bundle loops have item.Name, and InvokeItemAsync already takes a title. So I thread a name parameter through HandlePauseResumeAsync and don't look names up again elsewhere. For the flag I follow the state each branch acts on. The uninstall of an installed application, the delete of every item in an installed bundle, and the delete in InvokeItemAsync (reached only when the state is Installed and isAltState is set) all pass true. The alt-state cancel inside HandlePauseResumeAsync and the cancel loop for a Paused or Queued bundle pass false, because nothing was installed yet. What the service does with that flag still needs a look on its side.

There is a plain bug in InvokeLibraryAsync. It forwards the library with DorbezaDownloaderItemType.Plugin, so state lookups and actions for libraries land under the wrong type. It should be DorbezaDownloaderItemType.Library. The bundle item mapping elsewhere also needs a fix: it maps BundleItemType.Application to App and includes EffectResource. It should map to Application and drop EffectResource so it matches the enum as it stands.

Several calls pass null where the shared signatures probably now take a value type. These are the version in StartDownloadAction, which InvokeContentAsync and InvokeItemAsync send, and the third argument of _appManager.LaunchAppAsync for the MSIX launch. Content has no version, so I pass default. In InvokeItemAsync the incoming version can still be null, so I coalesce it to default and leave the callers' nullable signatures alone. I am not making the version required, because content and some catalogue entries genuinely lack one. I do need to check that the service treats a default version as "no version" and not as a real 0.0.0.

Edge cases I care about:
- HandlePauseResumeAsync keeps its contract. It returns true only when it sends something for Queued or Paused, so InvokeItemAsync still falls through to the Installed-plus-alt delete.
- The application path that checks stateFromCache has to pass application.Name too, or pausing an app would go out without a name.
- The bundle resume and pause loops need the name even though they send no flag.
- SectionBaseViewModel calls the item manager with the named argument alwaysOpen. The parameter is isAltState, so those call sites, and the doc comment describing them, have to use the right name.

For tests, I want the real ItemManager wired the way a client composes it, talking through the pipe client to a service running in-process. The test should start an effect download and click it while it is Queued, then assert it reaches Paused. It should click again and assert it reaches Installed, then delete it with the alt state. That pins down that pause, resume and delete reach the service with a usable item type and name. Coverage should also include a library item, to lock in that it is tracked under Library and not Plugin. It should include a Queued or Paused alt-state delete too, so the cancel path sends the non-installed flag.